When the server sends a stage status update, the client writes the new status onto the wrong stage: the first stage of type 2 in the map table, not the stage the update names. As a result, stage progress and unlock state drift from the server's records. The client should update the stage named by the server's stage ID.

In the SFS2XServer response handler, the branch that applies updateUserStage walks every map in GlobalTable.mMapStage and every entry in that map's StageList. It stops at the first entry whose StageType equals 2. It then looks up that entry's StageID in UserInfo.UserStage and sets its Status to updateUserStage.Status. The StageID sent by the server is never checked, so every update lands on one fixed stage. The fix is to match on StageList[x].StageID == updateUserStage.StageID. I keep the existing nested loop and the exit it uses, setting y to Count and then breaking, so the change stays small.

One edge case remains. Find returns null if UserStage has no record for that ID, and assigning Status would then throw. That path needs a look. A test should send a status update for a specific stage and check that only that stage's Status changes.